Many Update methods across the input scripts compare booleans against a local variable that is always true, such as isTrue, trueBool, flag or onOff. This clutter makes the tap and visibility conditions harder to read. The conditions should test the booleans directly, and the behaviour should stay exactly the same.

In CloseButton.Update, a local isTrue is set to true and then used twice. It is compared with the pop-up's fadeActive, and with the result of CustomFunctions.IsPressedUp(gameObject). For a bool, x == true gives the same result as x, so the local does nothing except lengthen the conditions. The same pattern, under other local names, appears in BackgroundButton, Planes, ClothingManager, GroundButton, HomeButton and others. I'm cleaning them all up together so the codebase reads the same way throughout.

I'm testing the booleans directly, not renaming or keeping a shared constant, since either choice would still leave a redundant comparison. Explicit == false checks, such as the ones in BackgroundButton, can stay as they are, because they are correct. The risk is in the edit itself. I have to leave every condition's meaning untouched, including the && clauses and their parentheses. For CloseButton, a test should confirm that the collider is enabled and the fade runs while fadeActive is true. It should also confirm that a press-up clears fadeActive and plays the audio.